In the surface tweening code, the list that holds the ruled surfaces built between each pair of scene surfaces is named `mess2`. The name says nothing about what the list holds or how it is indexed, which makes the pair-by-pair strip lookup hard to follow. I want the list to have a descriptive name, with the behaviour left exactly as it is.

The code builds ruled surfaces between consecutive entries of sceneSurfacesSet, one strip per U index from 0 to maxCountU, and appends them to a list currently named `mess2`. Later, for each tween, it looks up strip e of pair tweenCount[i] at index e + (maxCountU + 1) * tweenCount[i]. It takes the parameter at timeFactor[i] in that strip's second domain and pulls out the iso curve at that parameter. The comment already explains the storage layout, but the variable name works against it. A reader sees `mess2` in the dense indexing expressions and has to scroll back to learn that it holds ruled surfaces. I will rename it to `ruledSurfaces`. That matches the `ruled` local that feeds it and the NurbsSurface.CreateRuledSurface call that produces it.

This is a pure rename. The list is declared, filled and read in one place, so the declaration, the Add call and the two index reads in the tween loop are the only spots to update. I should check the surrounding method for any other `mess2` use before finishing, because a missed one would stop the build. There is no behaviour change, so no new test is needed. Any existing tween output check should pass unchanged, with the same curves added to finalCurveList in the same order.